Today, asking the dynamic type factory for a new instance of T fails with "is not an interface" whenever T is a concrete class. Test helpers and callers sometimes need plain class instances, such as mapped journal events, through the same generic entry point. When T is a class, NewInstance should simply give a new instance of that class. Interfaces should keep working as they do now.

Right now `JalviBexDynamicType<T>` takes `typeof(T)` as the root and throws `InvalidOperationException` with root + " is not an interface." whenever `root.IsInterface` is false. So any caller that passes a class hits an exception before any type building starts. The `where T : class` constraint already lets classes through at compile time, so they fail only at runtime. The cause is that check. Nothing stops a class from being instantiated directly.

I won't build a derived runtime type around the class. Instead, the type-building step should return `root` itself when T is not an interface. NewInstance then creates the class as it is, and the interface path, which gathers `root` plus `GetInterfaces()`, is unaffected. The XML docs for the type parameter and for NewInstance need to say that a class gives a new instance of itself. One edge case needs a look: how NewInstance creates the returned type. If that is a parameterless activation, abstract classes and classes without a public parameterless constructor will fail at that step rather than with the old message. A test should pin down three things: NewInstance for a concrete class returns an object of exactly that type, two calls give distinct instances, and interface roots still produce working implementations.